The option risk manager's option-code class no longer builds against our current shared libraries. It still refers to old model and core namespaces and to an old SDK exchange enum. It also uses pricing-model names that the calculation module no longer offers. The other option modules are moving to IUV.Common.Models in the same way. This class needs to compile against those shared models too. It should keep its current behaviour: naming CZCE options differently, choosing a pricing model by option style, tracking buy and sell holdings, and handling containers. Until this is fixed, the risk manager cannot be built.

Today the class imports QUABERIX.Common.Models, QUABERIX.Core and a static import of QUABERIX.Common.Models.Common. It also reaches for types by full name in several places: E2ESDKForWIN32.ExchangeType.CZCE, QUABERIX.ExchangeType.CZCE, QUABERIX.Common.Models.EntrustBS and TORREBEX.Common.Models.IContainer. It sets pricing models through PricingModel.BS76 and PricingModel.BS. These names all come from libraries that have been replaced. The sibling modules already import IUV.Common.Models and HSUCF.WPF.Core, and they call PricingModel.BSM and PricingModel.BAW. So the cause is a dependency swap, not a logic fault. The fix is to retarget the references.

The using block becomes only IUV.Common.Models, next to SELLAFEN.CalculateModule and the system namespaces. With the static Common import gone, I have to make sure that nothing in the rest of the file relied on it. The compiler will tell me if something did. EntrustBS and IContainer can then be written without qualification. That matches how ORHoldRiskMonitor and the combo-trade module now write Response, Account and IContainer. If another IContainer type is in scope, the short name could become ambiguous, so I'll check the build for that.

Exchange type needs more care. In both ContractCodeQueryResponse and OptionCodeItem, ExchangeType is now a string, not an enum. So the CZCE test in ContractCode2OptionCode and OptionCodeItem2OptionCode becomes a comparison with "CZCE". The rule stays the same: CZCE options show ContractCodeName, or ContractCode for items, and everything else shows the option code. The comparison is exact and case-sensitive, so a feed that sends "czce" or pads the value would quietly fall into the non-CZCE branch. I'll confirm that the new models store the exact upper-case code. The assignment of ExchangeType to this.ExchangeType also needs this class's own property to be a string now. I should check that, together with anything that still switches on it as an enum.

For pricing models, the new enum seems to expose BSM and BAW, going by the sibling modules. I'm moving every call here, both BS and BS76, to BSM. This applies to the American path in ContractCode2OptionCode, the European branch and the else branch in OptionCodeItem2OptionCode. Both European and non-European options then use the same model. Meanwhile, the arbitrage module maps its American/binomial case to BAW. Whether this class's American and non-European paths should also use BAW is worth checking against the calculation module before merging. Either way, the comment in the European branch still talks about BS versus BS76 and probably needs updating so it doesn't mislead. TickSize handling stays as it is: PriceTick for contract responses, and a fixed 0.0001 for European items.

Other files are being moved in the same pass. These include the combo-trade and arbitrage option classes and ORHoldRiskMonitor, plus WindowHelper renames such as ShowWindow to Show and ShowModalDialog to ShowDialog. So whether this file builds depends on the whole solution referencing the new assemblies. UpdateHold keeps setting BuyHoldAmount on EntrustBS.BUY and SellHoldAmount otherwise. I still need to confirm that the new EntrustBS really has a BUY member, because the combo-trade module uses 买入/卖出 names.

A test should cover three things. First, a CZCE contract gets its name from ContractCodeName, or ContractCode for items, and a non-CZCE contract gets the option code. Second, a European OptionCodeItem ends up with TickSize 0.0001 and the expected model. Third, UpdateHold puts quantities in the right bucket for each direction. A theoretical-price check on known inputs would also show whether switching from BS76 to BSM changes the values.